Every scene-builder class in the host keeps its own private copy of the same Child helper. Another builder also duplicates FreeModeScreens' BuildString for guitar strings. The copies can drift apart. There should be one shared implementation of each, used by every builder.

Right now FreeModeScreens and several other builder classes each define a private static Child(name, parent) with identical bodies: create a GameObject and parent it. One more builder also carries a private BuildString that matches the one in FreeModeScreens. Nothing forces these copies to stay in step, so a tweak to one builder's string layout or child creation would quietly diverge from the rest. I'll move Child into a single public static class in the GuitarHost namespace. Each builder pulls it in with a using static directive, so every existing Child(...) call compiles unchanged, which is why I prefer this over a shared base class or qualifying every call.

For BuildString, I'll make the FreeModeScreens copy internal and delete the duplicate. The other builder then calls FreeModeScreens.BuildString explicitly. Its call sites must change. Also, a private Child left behind anywhere would make a bare Child(...) call bind to that class member rather than the imported one. It would still compile, so I need to search for stragglers. Builders not yet touched still need a check. A test should confirm the built hierarchies keep the same names and parents.